When a player shares buying VIP or an item, the price in the share URL is written using the device's locale. On devices that use a comma as the decimal separator, the price comes out as something like "4,99". It should always use a point, so the shared price reads correctly wherever it is consumed.

In ShareObject, the query string is built with a StringBuilder. For the BuyVip and BuyItem types, it takes priceFloat from Session.IntegrationService.GetItemPriceFloat(itemType) and appends it by plain string concatenation. That calls float.ToString() with the current culture. On a device with a German or similar locale, the value gets a comma, and anything parsing the price as a number will misread it or reject it. The existing comment even says that the separator follows the device locale.

The fix is to format the float with CultureInfo.InvariantCulture, which needs the System.Globalization import, and to update the comment to match. I could round or force a fixed format such as "F2" instead, but that would change the digits emitted, not just the separator, and this change is only about the separator. A test should set a comma-decimal culture and check that the price parameter contains a point and no comma. Other numeric values built into URLs elsewhere probably deserve the same check.